LevelLoader has small readability problems. The default for `delayBeforeLoad` is written as an odd float literal that hides that it is simply zero. The `Level` property casts a result that is already a `LevelScriptableObject`. Tidy both so the code says plainly what it does, with no change in behaviour.

The serialized field `delayBeforeLoad` defaults to `0E-11F`. That value is just zero, but it reads like a tiny non-zero tolerance, so I'll write it as `0f`. Because the field is serialized, any value already saved on a scene or prefab still overrides the default; I'm only changing how the default reads. In `Level`, the generic `Resources.Load<LevelScriptableObject>` already returns that type, so the trailing `as LevelScriptableObject` does nothing. If the resource is missing, the result is null with or without the cast, so dropping it changes nothing there either.

This is alongside cleanup in SceneController, where the analytics call now uses `levelNum` and `chapterNum` instead of reaching into `LevelLoader.Instance.LevelNumber` and `SaveManager.Instance.CurrentChapterNum` again. A useful check is that loading a level by chapter and number still returns the same asset, or null when it doesn't exist.